The XML export writes names into element bodies exactly as typed. A name containing "<" or "&" yields a file that will not parse back. Names with such characters should export as valid XML and re-import unchanged, across every object type that writes names.

Right now this file's GenerateXML_Name builds the Tag_Name element with string.Format and drops this.Name straight into the body. Its own comment admits the problem: a "<" or "&" in the name produces output that will not parse back. The same pattern repeats in many other object files. There are the other GenerateXML_Name methods, Room's Building.Name, and Activity's teacher, subject, activity tag and students values. Two time constraints write Students and Activity_Tag the same way. I'll fix them all together so the whole export round-trips.

Switching to XmlWriter would be the cleaner fix, but every generator hand-builds strings with tabs and newlines, and rewriting all of them is a much bigger job. Wrapping each value in SecurityElement.Escape keeps the format intact. It returns null for null, which Format renders as empty, as before. The stale comment needs updating. A test should export a name like "A & B <x>", re-import it, and check that the name comes back equal.